The official-price calculation has no step that rolls each round's addition-1, adjustment and addition-2 results up into the price record's partial amounts and totals. It also has no way to compute the capacity-overage deduction, where the basic portion is recalculated at the capacity band implied by the first-day child count. Without these, billing can neither show correct Total 1 and Total 2 nor apply the overage reduction. Both calculations are wanted. Addition amounts must split into first-day and regular portions, and the deduction must respect the "return basic amount together" override.

Today the module has the first editing routine for official price information, FNB公定価格情報編集１. Given a facility record and a price record, it fills in the basic portion. Nothing then aggregates the per-round lists of addition-1, adjustment and addition-2 entries back onto the EOFNBKoteiKakakuJoho record. The partial amounts (加算部分１初日加算, 加算部分１通常加算, 調整部分加算/減算, 加算部分２初日加算/通常加算) and the two totals stay unset, and callers would have to sum them ad hoc. I want a second editing function that takes those three lists and writes the aggregates. It should use the same broad parameter shape as the first editor (base date, facility and certificate numbers, the three datasets, the 351 requirement record, the facility record), so call sites stay uniform even if some arguments go unused.

The aggregation rules are simple. For addition 1, entries whose 初日加算区分 equals "1" sum 最終加算額 into the first-day bucket. Every other entry, including blank codes, goes to the regular bucket, and 加算部分１ is their sum. Adjustments sum 加算調整額 and 減算調整額 separately. Addition 2 splits the same way but uses 加算額, not a final amount. Total 1 is basic + addition 1 + adjustment addition − adjustment subtraction. Total 2 is Total 1 plus both addition-2 buckets. I write the split with "<> "1"" rather than listing other codes, so no entry falls through. LINQ Where/Sum on empty lists gives zero, so a round with no additions still produces consistent totals.

The overage deduction is the harder part. The alternative inside this code would be a separate table lookup for the basic amount at the overage capacity band. That would duplicate the logic already in FNB公定価格情報編集１. Instead I clone the facility record, set both 定員区分 and 本分園定員区分 to the band derived from the first-day child count, clone the price record, and rerun editor 1 on the clones. The caller's objects are not mutated, and the recalculated basic portion follows exactly the same rules. I pass a fresh EOFZJigyoYokenJohou for the second requirement argument, as the other new caller in the city-subsidy code does.

Editor 1 needs a base date, which I derive from the price record. The fiscal year starts in April, so months 1–3 belong to 年度+1. I use the first of that month. The facility and certificate numbers come from row 0 of the facility and child datasets. That assumes the caller already checked that those datasets have rows. The city-subsidy path probably guarantees this, but other callers still need a look.

One edge case is ＰＫＧ予備０１. When it holds a non-zero value, that value is the basic amount returned as a lump and stands in for 基本部分. I apply that rule to both the original and the recalculated record through one small lambda, so the substitution is symmetric. The result is the incoming amount minus the old basic plus the new basic. For example, 500000 with basic 300000 and overage basic 250000 gives 450000. I put that example in the doc comment.

Tests should cover these cases. Mixed "1" and non-"1" first-day codes land in the right buckets. Empty lists yield Total 1 equal to basic and Total 2 equal to Total 1. Subtraction adjustments reduce Total 1. The deduction reproduces the worked example. A non-zero ＰＫＧ予備０１ overrides 基本部分 on both sides. A January record uses the following calendar year for the base date. The inputs to the overage call must also stay unchanged.